The Proxomitron URL encode/decode helpers in the filters code are harder to read than they need to be. They cast encodings to Object before comparing them, look up an encoding again right after checking it, cast bytes to int before formatting, keep single-use temporaries, and use the unclear loop variable name i1 for a character. Elsewhere in the editor a comment is written in Russian while the rest of the codebase uses Japanese. I want this code tidied so it is easier to maintain, with exactly the same encoded and decoded output for every input and encoding.

Today UrlDecodeForProxomitron stores the result of RemoveKakko in a temporary, s1, and passes it to HttpUtility.UrlDecode with the given encoding. The encoder walks each character. It emits ASCII characters as they are, and also Latin-1 characters when the encoding is Encoding.ASCII. For iso-2022-jp and shift-jis it gets the bytes of the character and appends each one as "%" plus hex. Every encoding check casts both sides to Object, and inside each branch the code calls Encoding.GetEncoding again to get an instance it has just compared with anEncoding.

Encoding does not overload ==, as far as I know, so the Object casts add nothing. The comparison is a reference comparison either way, and it relies on GetEncoding handing back cached instances, just as it does now. Once a branch knows that anEncoding is that same instance, calling GetBytes on anEncoding gives the same bytes as the extra ISOEncoding and SJISEncoding locals, so I can drop them. Formatting a byte with "{0:X}" gives the same hex text as formatting it widened to int, so the (int) cast can go too. The format string itself stays as it is, because this cleanup must not change any output. I am not switching to Equals, since that would be a change in behavior rather than a tidy-up.

In RemoveKakko I rename i1 to c, because it holds a char, not an index. The logic stays the same: the tail check when fewer than 5 characters remain, the "[", "%", "]" pattern check, and the skip of i by 4. I also inline s1 in the decode method. In the other file there is a comment in Russian about appending text to the name. I am rewriting it in Japanese so it matches the surrounding comments. No code changes there.

Tests should pin down the current output so the cleanup can be shown to be neutral. For the encoder, cover pure ASCII, a Latin-1 character with Encoding.ASCII, and a Japanese character under both iso-2022-jp and shift-jis, including the exact hex strings. For RemoveKakko, cover a bracketed sequence such as "[%41]" in the middle of a string, the same pattern inside the last few characters where the tail rule applies, and a "[" that is not followed by the pattern. A round trip through UrlDecodeForProxomitron should give the same result as it does today.